The migration service no longer builds since the migrator base types moved out of their own namespace into `Servicio_Migracion`. In the ResiPlus web-service migrator, the resources namespace does not resolve reliably, and the class clashes with its other declarations. It should compile and behave as before.

`MigradorResiPlusWS` is declared as a plain class here. Another file now declares `public partial class MigradorResiPlusWS : MigradorResiPlusBase` to nest `MigradorAlarmasResiPlusWS`. C# rejects mixing a non-partial declaration with partial ones, so this declaration has to become `partial` too. The base class stays the same. The `using Servicio_Migracion.Properties;` directive is also fragile. There is probably a nested namespace or type named `Servicio_Migracion` (another file imports `Servicio_Migracion.Clases.Servicio_Migracion`), so an unqualified name can bind to the inner one.

I am rooting the directive with `global::`, as the other files doing the same cleanup already do, instead of renaming the inner namespace. Renaming would touch far more files. Nothing about behaviour changes. The check is that the project compiles, and that the resource strings and the alarms migrator still resolve through this class. Any other partial declarations of this class still need a look to confirm their base lists agree.